The lucky bag result panel stops revealing prizes when a prize has no row in the lucky-bag item table. For example, Spirit Stone (20001) never appears. Every prize in a draw should be revealed whether or not it has a table row, so players see what they won.

In the loop that builds vItemList, each item gets a CItem and is always added to vItemList. A rate goes into vStrNum only when Tab_SYHJuBaoFuDaiItem has a row for the item. So an item with no row leaves vStrNum shorter than vItemList. ShowItem indexes vStrNum by the same position as vItemList, which means it can run past the end of the shorter list, and the reveal stops there. That is the cause. I could guard the index in ShowItem or skip the rowless items entirely. But the items are meant to be shown, and keeping the two lists the same length fixes the problem at its source. So I'll add cItem.ItemCount for every item, and for an item with no row that value is the unset count, which should be 0.

ShowItem itself probably needs a look to confirm how it treats a rate of 0. A test should trigger the draw, open the FuDaiShowPanel, and check that the item with ID 20001, which has no lucky-bag row, is revealed.